When the audio preview process exits cleanly but its last output line is not JSON, such as a log message, the window fails with an unhandled exception instead of giving up on that route. A malformed last line should count as an ordinary failed preview, so the caller can fall back to another route.

Right now the preview check returns false when the exit code is nonzero, when `_closeWhenDone` is set, when there is no `LastOutput`, or when deserializing it gives null. But `JsonSerializer.Deserialize<AudioPreview>` throws `JsonException` on text that is not valid JSON, and a stray log line as the last output is plausible. That exception escapes the pattern match instead of turning into the "return false, try another route" path the comment promises.

I'll add a small static helper that wraps the deserialize call, catches only `JsonException`, and returns null. The existing `is not { } result` pattern then handles it like the other failures. I'm catching just that exception type so real bugs still surface. Other exceptions from deserialization, if any can occur here, still need a look, but `JsonException` covers malformed input. A test should feed a plain text line, plus a valid JSON line that deserializes to null, and expect false with no throw. Well-formed track lists should still parse as before.